Two identifiers in the game scripts are misspelled. The scene controller's static reference to the in-game UI object is spelled "insidGameUI", and the utility that returns clockwise points is named "getPointsClocwise". The typos make the code harder to read and search. Both names should be spelled correctly everywhere, with no change in how the game behaves.

SceneController keeps a static GameObject field named insidGameUI. Start fills it by looking up the object tagged Statics.INSIDE_GAME_UI_TAG, and gameOver hides it after activating the game-over object. The field is private static, so its only uses are the declaration, the lookup and the SetActive(false) call in gameOver, all inside this class. I rename all three to insideGameUI. The field has no SerializeField attribute, so probably no serialized data refers to its name, unlike bombCollectable.

The UTILS method getPointsClocwise has the same kind of typo and gets fixed in the same pass. It is public static, so every call site has to change with it. ShieldSpawner is one caller, and I'll search the project for any others before building. Its behaviour stays as it is, including its documented assumption of exactly three objects. There is no logic to test here. A successful compile is the real check, along with a quick play-through to confirm that the in-game UI still hides at game over and that shields still build their mesh.